Several test classes each carry their own copy of the world-start helper (menu, MainMenu.StartGame, wait for the player), plus their own Errors and Teleport helpers. The copies drift apart; for example, the menu wait is 0.5 seconds in some and 2.5 seconds in others. The tests should share one way to start the world and read errors, so a fix lands in one place.

In this test class, ItemJobTests, StartWorld registers GameScenes, loads "Menu" and runs 0.5 seconds. It then runs an optional beforeStart action, calls StartGame, waits up to 10 seconds for Virtual.MainPlayer and steps twice. Errors maps Host.Errors to their messages. StartTests, HealthJobTests and WorldTests hold near copies, and PlayerTests reaches into StartTests.StartWorld. I'm moving StartWorld, Teleport and Errors into the HostTest base as protected statics. The menu wait becomes a parameter that defaults to 0.5, so this class keeps its old behaviour. Deriving from one base fits better than a separate helper class, because every test already inherits HostTest.

Here I only delete the local StartWorld and Errors. Existing calls resolve to the inherited versions unchanged, and Count stays because it is specific to this class. The Health and World tests must pass 2.5f to keep their timing, and PlayerTests drops the StartTests qualifier. The System.Linq import that Errors needs is added to the base file. The existing item tests should keep passing as they are; they are what checks the shared start.